When a dashboard report is opened, UpdateRelationalDatasource runs as soon as the background load starts, so it can act on a dashboard that is only half loaded. If loading fails, the busy indicator just disappears and the user gets no message. The relational data source should update only after a successful load, and load failures should be logged and shown to the user.

Right now the report is loaded on a BackgroundWorker. DoWork calls MainWindow.LoadDashboardReport, and RunWorkerCompleted only sets alert.IsBusy to false. UpdateRelationalDatasource is called straight after RunWorkerAsync, which means it races the load. Any exception thrown in DoWork never reaches the surrounding catch. It ends up in the completed event's Error property, which nobody reads, so the failure is silent. Moving the update into the catch block wouldn't help, because that catch never sees worker exceptions.

My plan is to do all of this inside RunWorkerCompleted. First it clears the busy flag whatever the outcome. If arg.Error is set, it logs the error with ExceptionLog.WriteExceptionLog, shows CustomControls.AlertBox with MainWindow.GetExceptionMessage, and returns without touching the data source. Otherwise it calls UpdateRelationalDatasource. That handler probably runs on the UI thread, which suits both the alert and the update, but that still needs a check. I don't handle cancellation, since nothing here cancels the worker. A test should pin down three things: the update happens only after the load finishes, a thrown load error brings up the alert and skips the update, and the busy indicator clears in both cases.